The scoring code for a soul formula has a few local names that mislead anyone reading it. The loop over retrograde planets on the orbit of Jupiter calls each planet "slow", which says nothing about why it is penalised. The list of direct planets in Aries is called "dignity", which suggests a broader astrological concept than what is actually checked. The center bonus also goes through a throwaway variable. Readers need names that match what each rule tests, with the scores and messages left exactly as they are.

The scoring method works through a fixed set of rules. A wanted planet in the center adds 3, or 4 if its Strength is 4 or more. Each planet that is Retrograde and has Orbit equal to 4 costs 3 points and adds a minus message. If any planet sits in sign 0 and is not retrograde, the score gains 1 and the message lists their glyphs. The logic is sound. The trouble is the names. "slow" for a retrograde planet is wrong, because retrograde is about apparent direction, not speed. "dignity" names a classical idea that the code does not check; the filter only asks whether a planet is direct in Aries.

I am keeping this to renaming. The loop variable becomes "retro", which matches the condition and the "R" in the message. The list becomes "directInAries", which repeats the predicate and the start of the message text. The local "add" in the center branch is used only once, so I fold its expression straight into the += on s.Points. That gives the same value. I am leaving the comments about orbit 4 and sign 0 alone, since they already explain the magic numbers.

Nothing outside this method is affected, because every renamed name is local. The behaviour has to stay the same, so an existing test or a new one should check these rules directly. The center bonus should be 3 at Strength 3 and 4 at Strength 4. A retrograde planet on orbit 4 should take off 3 with its message. Direct planets in Aries should add exactly 1 however many there are, and their glyphs should be joined by single spaces.